The map-candidate user list behaves differently depending on the initiator's mappings. If an initiator already has mappings, other Initiator-role users are excluded. If the initiator has none, other initiators show up as candidates, and so does the initiator itself. Initiators should never appear as mappable supervisors, whatever the mapping state.

The service that builds the user list for `get-userlist-for-map` branches on `existingMap.Count > 0`. The branch for an initiator that already has mappings leaves out Initiator-role users. The branch for an initiator with no mappings joins users to roles and projects `FirstName`, `LastName`, `Id` and `RoleName` with no role filter. A brand-new initiator therefore sees every other initiator, and itself, as a candidate. The comment even documents this difference. I'll add a `RoleName != Roles.Initiator.ToString()` filter to the no-mappings query and change the comment to say both branches exclude initiators. Merging the two branches would be a bigger change than this needs. I'm leaving the Administrator lookup above alone.

The existing test only covers an initiator that already has mappings. I'll extend it with a fresh initiator that has no mappings. Its candidates should include the authorizer that the first initiator mapped, because this branch doesn't exclude mapped users. The list should leave out the fresh initiator itself and the original initiator.